Two problems show up around level play. Opening a level whose file is missing leaves unloading broken, so it gets in the way of later levels. Winning a level that completes a zone also leaves the map's zone locks showing stale progress until something else refreshes them. Both need fixing so that play and the map stay in step.

Today unloadLevel builds a list of components: the condition items, m_arrowButton, the PrefabMgr item parent, the tk2d camera, PrefabMgr.inst and the Logic itself. It then calls DestroyImmediate on each one's gameObject. When the level file is missing, no arrow button is ever made. Reaching c.gameObject on that null entry throws, so teardown stops partway and the next level opens into leftover state. I want to skip the null entries and leave the rest of teardown as it is. I prefer filtering the list to guarding m_arrowButton by itself, because any part that setup never reached has the same problem. A test should play a missing level such as 999, expect null back, and then check that level 3 still opens and that the first Logic is gone.

At the end of a game the code records the win through PlayerData.keepLevelWon, but the map is never told. A win that completes a zone therefore leaves ZoneLock_1 in its old state. After a win, when a DynamicMap instance exists, I'll ask it to refresh its zone locks. The null check covers runs where no map is loaded. A test should run one frame and then assert that the lock's Animator is in the tech_test_zoneunlockable state before the test clicks it.